The phone-parameter schemes page is out of step with the rest of the editor. It still checks rights and names its database table through an older set of names that the other pages no longer use. It also stores its session state on unload under a key that the other pages do not read, so changes made here can be lost when the user moves on.

This page should use the same rights, the same table identifier and the same session key as the software, params, brand-files and licensing pages. Access, soft delete/restore and duplicate checks should then behave as they do everywhere else.

Today the page pulls in a block of file-level import aliases: Consts, HelpersBrileVia, HelpersLanbeVia, HelpersAutoprov, AutoprovConsts, Helpers and Queries2. It checks every right through AutoprovConsts.PageRights. That covers Scheme_Show and Scheme_Edit for page access, and, in the grid setup, Params_Show, Params_Editor, Account_Show, Logs_Show, Setup_Show, BrandFile_Show and Contact_Show. Soft delete, restore and the two ExistingValue duplicate checks (description and phone id) all pass AutoprovConsts.dbTables.tScheme. On Page_Unload it writes Me.vars to Session("Variables").

The sibling pages have moved to one vocabulary. The software page reads Session("SessionVariables") and checks Consts.Rights.Software_Show and Software_Edit. The params page uses Consts.Rights.Params_Show and Params_Edit with dbTables.ninja_params. Brand files use Rights.BrandFile_Show and BrandFile_Edit with dbTables.ninja_files. Licensing uses Consts.Rights.LicenseCalculation_* and the ninja_* table names. The session key matters most. This page saves its state under "Variables", but the other pages read "SessionVariables", so whatever this page changes in vars on unload never reaches them. I switch the unload write to "SessionVariables". I still need to check that this page's own load reads the same key; otherwise the page would read one slot and write another.

For rights, I map each old name onto its Consts.Rights counterpart: Scheme_Show, Scheme_Edit, Params_Show, Params_Editor, Account_Show, Logs_Show, BrandFile_Show and Contact_Show. Setup_Show has no direct match. The brand setup link goes with the software page, and that page now gates itself on Software_Show, so I tie showBrandSetup to Software_Show. That way the link appears exactly when the target page will let the agent in. I also have to confirm that Params_Editor and Contact_Show actually exist under Consts.Rights, since the params page only shows Params_Show and Params_Edit.

For the table, every use of tScheme becomes dbTables.ninja_schemes. That covers SetAsDeleted, SetAsRestored and both ExistingValue calls, in line with ninja_params and ninja_files elsewhere. RemoveScheme and ToggleIsBrand go through Queries2.Schemes and take no table argument, so they stay as they are.

I am dropping the file-level aliases rather than adding new ones for the new names. The other pages call Consts.Rights, HelpersAutoprov, Queries2 and AutoprovConsts without such local aliases, which suggests those namespaces are already imported project-wide. If I kept the local aliases, Consts would still point at Libraries.HelpersBrileVia.Consts, which may not be where Rights lives, and the names could clash with the project imports. I need to confirm that the project imports really cover HelpersBrileVia, HelpersLanbeVia and Queries2, which this page still uses by those names, and that nothing here still refers to the removed Helpers alias.

For testing, I want to pin down four things. First, an agent holding only the scheme show right sees the page read-only, and one holding the edit right can edit. Second, the brand setup link appears exactly when the agent has the software show right. Third, deleting and restoring a scheme flips its deleted flag in the schemes table. Fourth, adding or editing a scheme with a description or phone id that already exists is rejected, while re-saving the same scheme under its own GUID is not. I also want to load this page, change state, go to the software page, and check that the same vars object comes back through Session("SessionVariables").